Errors that escape anywhere in the example app never reach the app's own error handling. The unhandled-exception path runs only when a test calls it by hand with a made-up exception. So a real failure, such as starting with the server unreachable, can end the run instead of showing the "no connection" message and letting the app go on. Uncaught errors should take the same path a phone app takes: the exception handler shows its message, unhandled ones go to analytics, and the app keeps running.

Today AppHost has a public OnUnhandledException(Exception) that asks DorviraExceptionHandler to handle the error and sends it to IAnalytics.LogError if it does not. Nothing in the host calls it. The constructor wires Service's Launching, Activated, Deactivated and Closing events but never subscribes to Application.UnhandledException. That is why tests invoke the method directly. A real exception, for example a NoInternetException thrown while a job runs against a dead server, goes nowhere near the handler. I want the constructor to create the Application alongside the service and hook its UnhandledException event. The method becomes a private handler taking ApplicationUnhandledExceptionEventArgs and reads e.ExceptionObject. It sets e.Handled = true for every error, as AppBootstrapper does, so the app goes on. Keeping the method public would just invite more hand-called tests that skip the real path. I should probably check that a fresh Application per AppHost doesn't leave several handlers stacked on one shared instance.

The tests then have to change. Instead of calling host.OnUnhandledException, they throw through Deployment.Current.Dispatcher.BeginInvoke. The "no connection" case should be a real launch with DORVIRA_URL pointing at an unreachable port. That test should wait on LocationDetectionPageViewModel until MessageBox.Shown contains Generic_BadServerResponseBody. The example Program should also report the messages shown when the first screen times out.